On the player's train, the doors open and close without any sound. The station and the passengers are already told through the OpenDoors and CloseDoors events, but the player hears nothing. Door movement should be audible, and only for the player's own train.

Right now DoorsController, when the train is the player's, invokes the global OpenDoors or CloseDoors event through EventAgregator and does nothing else. Nothing plays a door sound. Opening puts the train in onStationStay and closing puts it in onStationExit, so those two methods are the exact moments the sound belongs to. AI trains go through the same methods, so the sound call has to sit inside the existing train.isPlayer branch. Otherwise every bot train at every station would make noise.

I could subscribe a sound component to the OpenDoors and CloseDoors events. I'd rather call a DoorsSound singleton directly beside each Invoke. That keeps the order explicit and makes it obvious from the door code what happens. DoorsSound has to exist in the game scene, probably through the scene setup, or Instance will be null on the first door action. The class summary needs a line about it. A test should check that each door action plays the open or close sound once for the player's train and never for a non-player train.